Un-hiding rows in DataGridView1 relies on an index walk over hidden rows that is hard to follow and that I don't trust to reach every hidden row. After this step every row should be visible. Rows that are already showing should be left alone.

Right now the block hides DataGridView1 and suspends layout. It then asks Rows.GetFirstRow for the first row that does not have the Visible state, and keeps calling GetNextRow with the same filters. Each row it reaches is set to Visible = True. The loop depends on those filter arguments and on the -1 end marker, so it is easy to get subtly wrong and hard to check by reading. I would rather have a plain loop whose correctness is obvious.

I'll go through DataGridView1.Rows with For Each and set Visible only where row.Visible is False. That keeps the promise of not touching rows that are already shown. The trade-off is that every row is now enumerated instead of only the hidden ones. That probably unshares shared rows, which is worth watching on large grids. The hide/SuspendLayout/ResumeLayout framing around the loop stays as it is. A test should start from a grid with a mix of hidden and visible rows and assert that all rows end up visible. It should also cover an empty grid and a grid with no hidden rows.